The dictionary that turns an online client row ID into its Melreria_id is named as though it went the other way, from Melreria_id to online ID. Anyone reading the pass 2 lookup on CLIENT can easily misread which value comes back. The name should state the real direction so the code is clear to maintainers, with no change in behaviour.

The dictionary is built from onlineClients. It keeps rows where both ID and Melreria_id are above zero, groups by ID!.Value, and keeps the first row's Melreria_id. So it is keyed by online client ID and holds Melreria IDs, and the comment above it says so. The name onlineClientIdByMelreriaId says the opposite. In pass 2, onlineRow.CLIENT, which is an online reference, is looked up as a key. That is correct, but with the current name it looks like the lookup is backwards. I rename the dictionary to melreriaIdByOnlineClientId and update its one use in the TryGetValue call. This is only a rename, so the key, the value and the first-row-wins rule for duplicates all stay as they are.

The out variable mappedOnlineClientId also suggests the wrong value, since it receives a Melreria ID. That probably deserves its own look, but I keep this step to the dictionary. There should be no other references to the dictionary, and the compiler will flag any I miss. Existing tests should pass unchanged. A useful test would pin down that a CLIENT equal to an online ID is written as the matching Melreria_id.